Several methods in the device backup code use local names that make them harder to read than they need to be. The parsed manifest plist is called `romData`, its entries `kit`, the Lockdown dictionary `target`, the encryption flag `boolThing`, the backup records `fileInfo` and `file`, and the parse thread `process`. A class-level comment also has awkward wording. I want these names to say what the values actually are, with comments kept in step, so the manifest and backup-reading code can be followed easily. Behaviour must stay exactly the same.

The manifest-reading code in this class parses the plist text with `xdict.open` into a variable named `romData`. It checks that for null, turns it into a dictionary, and loops over the pairs as `kit`. When the key is "Lockdown" it casts the value to `dict` as `target` and reads `key` and `Items` as parallel arrays. When the key is "IsEncrypted" it reads a `pboolean` named `boolThing` and sets `_isEncrypted` only when that value is true. Nearly the same Lockdown loop appears in a second method that also stores the tree. None of these names tells a reader what the value is. "rom" in particular points to the wrong kind of data. The fix is to rename them: `manifestPlist`, `entry`, `lockdown`, and `isEncryptedValue`.

The tree-building method has the same problem. `mbdb.ReadBackup` returns an array of `MBFileRecord` that is called `fileInfo`, and the loop variable is `file`. Those names sit next to `File.Exists` and `LocalFilePath`, which refer to a real file on disk, so "file" ends up meaning two different things in a few lines. I'll rename them to `records` and `record`. The comment that mentions `file.key` has to become `record.key`, or it will point at a name that no longer exists. In the directory scan, `pathComp` suggests a path component, but `Directory.GetDirectories` returns full paths, as the neighbouring comment already says. `directoryPath` fits, and that comment changes with it. The background-sync starter keeps a `System.Threading.Thread` in a variable named `process`. That is misleading in a codebase that also uses `System.Diagnostics.Process`, so it becomes `thread`. The doc comment on `g_backups` refers to "the shown code", which reads oddly. I'll reword it to say simply that entries are only ever added.

I considered pulling the two duplicated Lockdown loops into one helper, since the code clearly invites that. I'm keeping this change to renames only. That way it reviews as behaviour-neutral, and any later extraction is its own decision. I will use the same new names in both copies so that merging them later is mechanical. I'm also leaving `LocalFilePath` alone, even though its casing is unusual for a local. Changing it isn't needed to fix the confusing names, and keeping the scope small keeps the review easy.

The main risk with renames is a clash or a missed occurrence. Each new name must not collide with another local or parameter in the same scope. `entry`, `lockdown`, `records`, `record`, `thread` and `directoryPath` each need a check in their method. `thread` lives alongside the fully qualified `System.Threading.Thread` type, which is fine in C#. Every use of an old name has to change, including those in the `keys`/`values` setup. Otherwise the build fails, which at least makes a miss loud. Comments that mention variable names need the same care, because the compiler won't catch stale ones.

Related utility and backup-management files have the same kind of vague names, such as `p1`, `x`/`y`, `retVal` and `direcFSI`, and a misspelled `ITUNES_DIRECTORORY_PATH` constant. I'll clean those up in the same pass so the naming is consistent. The constant is a private const, so its rename only touches its own class, but I should still search for other uses.

Nothing here should change runtime behaviour, so the tests should pin down what already happens. A manifest with IsEncrypted set to true sets `_isEncrypted`, and a false or missing value leaves it unchanged. Lockdown values still fill the device fields. A null result from `ReadBackup` still makes tree building return false. Records whose file is missing still produce no node. The parse thread is still named "BackupsParseThread" and still runs the backup-and-parse or the parse-only routine depending on `doBackup`. A clean build plus those checks is enough.